The row-sweep animation handler in the link manager view keeps a local value called `idxEnd`. It holds how many rows to hide or unhide in the current tick, but the name reads like an end index. Anyone reading the code has to work that out from the arithmetic, and it is easy to misread the hide and unhide calls as taking a start and end taken from that value. I want the name to say what the value really is, so the exit and re-entry paths are easier to follow and review. How the animation behaves must not change.

In both directions the value-changed handler works out, for each tick, how many whole animation steps have passed since `_lastMove`. When exiting, it divides `newValue - _lastMove` by `wrapperControl._animationStep`. When coming back, it divides `_lastMove - newValue` by the same step. It casts the result to int, stores it in `idxEnd`, and moves `_lastMove` forward or back by that many steps. Then it builds a new index by adding that number to `_lastIndex` or subtracting it, and passes the old and new indices to `HideItemsAsPartOfAnimation` or `UnhideItemsAsPartOfAnimation`. The nearby comment says it plainly: 27 units at a step of 9 processes 3 rows. So the value is a count of rows, not an index.

The trouble is only the name. `idxEnd` suggests the end of an index range. That is wrong twice over. The real end index is `newIndex`, which is worked out from it. And on the re-entry path the value is subtracted, so it is not the end of anything. A reader can easily think the hide call gets `idxEnd` as its upper bound, or wonder why an "end index" starts at 0 and is added to `_lastIndex`. I'll rename it `rowsToMove`, which describes a count of rows to advance in either direction.

I could instead keep an end index and compute it directly, so that `idxEnd` would mean `_lastIndex + count`. But the same number is used with a plus sign on the exit path and a minus sign on the return path, and it also scales `_lastMove`. A signed or directional end index would need each branch rewritten, and that risks changing behaviour in a tricky multi-branch animation. A count is the natural quantity here, so only the name changes.

Every use keeps the same meaning: the declaration that starts it at 0, the division and truncation, the `_lastMove` updates, and each `newIndex` sum or difference, including the call where `_lastIndex + idxEnd` is passed inline. Starting at 0 still means no rows move if neither threshold branch runs. Truncation still leaves any partial step in `_lastMove` for the next tick. The variable is local to this method, so nothing outside it should depend on the name. I'll still search the project for any leftover `idxEnd` in comments or nearby helpers, because I want the naming to match.

There is no new behaviour for a test to show, so the point of a test is to prove nothing changed. A good check drives the handler with values that cross several steps at once, such as 27 units at a step of 9. It then asserts that the hide range goes from the current `_lastIndex` to three rows past it, and that `_lastMove` moves by exactly three steps. Running the same thing backwards should unhide the matching rows. If such tests already exist, they should pass without any edits.